A NotifyChangeTrigger keeps running its actions after its GameObject is destroyed whenever the watched view model raises a property change. Leftover triggers should not fire after they are gone. Once a trigger is destroyed, later changes to the model must not run its actions or log errors.

Today NotifyChangeTrigger subscribes NotifyChangedOnPropertyChanged to the PropertyChanged event of INotifyChangedBehaviour, but nothing removes that handler. The view model usually outlives the trigger, so after Destroy the model's event still points at the dead component. Each later change still calls ExecuteActions. I will add an OnDestroy that casts INotifyChangedBehaviour to INotifyPropertyChanged and removes the handler. The cast needs a null check, because a behaviour such as CoinPickUps may not implement the interface. I could instead check in the handler whether the component is destroyed, but then the subscription and the reference to the dead trigger would both stay, so unsubscribing is the cleaner fix.

The test keeps the trigger it makes. After the "Level Complete" change it destroys the trigger's GameObject, steps, and then sets LevelText to "Next". The log must still be "nn" and Errors must stay empty. In the ExecuteActionsInGameObject tag test, I also tag the executor's own GameObject "Switch". The lookup by tag can then also match the executor itself, and the assertions that follow should still hold.